In the GameManagerr win check, the four WheelHit locals are named aHit, aaHit, aaaHit and aaaaHit. You can't tell which wheel each one belongs to without going back to the GetGroundHit calls. That is most painful in the reverse-stage branch, where the two front wheels must be on "fin" and the two rear wheels on "backwin", so confusing one for another would quietly break stage completion. I'd like each hit variable named after its wheel, so the nested checks read plainly. Behaviour should not change at all: same results on normal and reverse stages.

Right now the method calls GetGroundHit on fr, fl, br and bl and stores the results in aHit, aaHit, aaaHit and aaaaHit, in that order. The normal-stage branch then nests four checks, and each passes when a hit's collider is null or tagged "fin". If all four pass, it returns true. In the IsReverseStage branch the same four variables are filled again from the same wheels. The first two must be null or "fin" and the last two must be null or "backwin". A comment there says rear wheels need "backwin". Nothing is broken, but checking that comment means counting a's and then mapping the count back to a wheel. That is the readability problem I'm fixing.

I'm renaming the locals to frHit, flHit, brHit and blHit, matching the wheel fields that fill them. I considered restructuring the nested ifs or collapsing the repeated GetGroundHit calls in the reverse branch. I'm leaving both alone. Restructuring would mix a behaviour-sensitive change into what should be a pure rename, and the re-query is harmless here. Keeping the control flow identical makes the change easy to review: every condition, tag string and return stays where it is.

Every use has to change together: the declarations, the out arguments in both places, and all eight collider checks across the two branches. If I miss one, the code won't compile rather than silently misbehave, because the old names will be gone. These are method locals, so nothing outside the method depends on them. A test should pin down that the result is unchanged. On a normal stage, all four wheels on "fin" or airborne returns true, and any wheel on another tag doesn't. On a reverse stage, front wheels on "fin" with rear wheels on "backwin" returns true, and swapping front and rear fails.